The WebSocket handling code for the crown device is cluttered with leftovers that do nothing. Catch blocks copy the exception message into locals that are never read. The font-size handler reads values it never uses, the crown batching code keeps a counter nobody looks at, and the connect path grabs the current process for no reason. There are also redundant casts and over-qualified names. All of this produces a steady stream of unused-variable and redundancy warnings and makes the real logic harder to follow. I want it cleaned up with no change at all to runtime behaviour.

Most of the noise is in the catch blocks. In toolChange, sendRegisterActions, sendSubscribeAction, sendRegisterEvents, processTasks and uiRefreshTimer_Elapsed, each catch first copies the exception's Message into a local (errMsg or errmsg) and then uses the exception, or that copy, in a Trace call. Where the copy feeds the trace, I can pass e.Message or ex.Message straight in. Where it is never read, as in processTasks and uiRefreshTimer_Elapsed, which log the whole exception, the copy can simply go. The exception variables also have numbered names like e5, e12, e20 and e21 that tell the reader nothing. I'll rename them to ex where I'm touching the block anyway.

Two catches only exist to swallow: the one around the font-size update and the one in the setup method that calls SetupUIRefreshTimer and connectWithManager. Their only statement assigns the message to a local. Switching them to catch (Exception) with an empty body compiles to the same swallowing behaviour without a dead local. Whether those blocks should log is a separate question that deserves its own look. I'm not changing what happens on failure here.

In the textSize branch, fontSize and increment are read from sel.Font.Size and crownRootObject.delta and never used. The assignment re-reads sel.Font.Size itself, so removing them changes nothing. The one subtlety is that reading Font.Size is a COM call. Dropping the read means one fewer property access before the try, so an exception from that read would no longer escape the block. It now happens inside the try, where the original expression already read the property again, so it is now caught. I'll also drop the redundant parentheses around crownRootObject.delta.

In the ratchet computation, threshold is declared as double, so casting delta to double before dividing by threshold is redundant. The division already promotes, and Math.Floor and Math.Ceiling see the same value, so the (double) casts can go. In the batching timer handler, count is incremented in both merge loops and never read, so the declaration and both increments go. The loops' break conditions, the RemoveAt calls and the accumulation into delta and ratchet_delta stay exactly as they are. In the connect path, Process.GetCurrentProcess() is assigned to pr and never used, so I'll delete it. The fully qualified System.Diagnostics.Trace.TraceInformation becomes Trace.TraceInformation, which matches how Trace is already called unqualified throughout this file.

The same kind of cleanup is happening in the add-in and features files alongside this. Unused app locals go, unused string s and errorMessage copies go, there are redundant parentheses around Directory.GetFiles arguments, and temp variables get folded into x = x % 10 + 10 and similar. The literal 05.0f becomes 5.0f, and Microsoft.Office.Interop.PowerPoint prefixes go where the types are already imported. Keeping them consistent with this file is the point. I'll make sure the shortened type names there resolve to the same PowerPoint interop types, which probably depends on the existing using directives.

Since nothing should behave differently, the test is mostly that the build is clean: the unused-variable and redundant-cast warnings from these spots should be gone and no new ones should appear. Beyond that, I'd confirm that a crown rotation in textSize still moves the font by delta points and reports the new size. A negative and a positive delta should still produce ratchet values rounded away from zero by threshold 30. Batched crown messages with the same task_id should still combine into one update. The trace output on failure should still carry the same message text.